When a search fans out into several parallel inner searches, two things go wrong. Search references (referrals) returned by the inner searches never reach the combined result. An error while loading a page inside an inner search is silently dropped. Callers need both the references and the failures so they can follow referrals and react to errors.

Today, when an inner task finishes, the outer loop merges only its IsSizeLimitExceeded and IsTimeLimitExceeded flags into the aggregate and then disposes the task. Whatever search references its iterator collected are lost, so they never reach the resultBuilder. I want each inner task to hand its iterator's SearchReferences to the builder, and this has to happen before Dispose. I'll expose that as a small method on the inner task, which keeps the iterator private. The builder needs an AddSearchReferences method that accumulates. It should not replace, because several inner tasks contribute. If that method doesn't exist yet on SearchFetchingResultBuilder, I still need to check and add it.

In LoadNextPage, the continuation catches every exception and ignores it. The comment assumes the only failure is an already-disposed task. That assumption also swallows real paging errors, and the awaiting fetch is probably left waiting on a promise that never completes. I'll pass the exception to the promise with TrySetException. If the promise has already completed, that call does nothing, so the disposed case stays harmless.

Tests should check two things. References from every inner search must appear in the merged result. A failure during paging must fault the awaited fetch rather than hang it or be lost.